The seeded built-in accounts (the system admin and the default company admin) are created without any role. So after a fresh setup they cannot use anything that is role-protected, such as registering or listing users. Each seeded account should start with its matching role: SysAdmin for the system admin and CompanyAdmin for the default admin.

Right now SeedUsers calls SeedUser for DefaultUserConstants.SysAdmin and DefaultUserConstants.Admin with only the user and a password. SeedUser checks whether the user exists by e-mail. If it does not, it builds the entity and calls _userManager.CreateAsync, then throws the result away. No role is ever assigned. Endpoints that check roles therefore reject the seeded admins. I will pass the role name from RoleConstants into SeedUser and call AddToRoleAsync, but only when CreateAsync succeeds. If the password breaks the configured rules, no user exists to give a role to. An existing account is skipped entirely, so running the seeder again changes nothing.

The catch is that an already-seeded database whose users have no role does not get fixed. The alternative would be to check IsInRoleAsync on every run. I am keeping it create-only so reruns make no changes. I should probably confirm the roles are seeded before the users, since AddToRoleAsync needs the role to exist. A test should show that the default admin, after login, can register and list users.